On Mono, the language selection dialog starts with a language already chosen. The radio button that gets focus first becomes checked, and its change handler runs at once, acting as if the user had picked that language. Both buttons should start unchecked, with nothing happening until the user makes a real choice.

Right now the form clears both radioJapanese and radioEnglish and then attaches their CheckedChanged handlers straight away, with a comment saying no choice has been made yet. On Mono the first radio button gets focus only after the Shown stage has been processed, and giving a radio button focus checks it. That late focus change therefore lands after the handlers are attached, so radioJapanese_CheckedChanged runs as though the user had clicked it.

I could filter inside the handlers, for example by checking focus or using a "user initiated" flag, but then each handler carries platform-specific logic. It is simpler to delay the whole setup. A BeginInvoke posts it to the message queue so it runs after the pending focus work, then clears radioJapanese again and only after that attaches both handlers. I keep the early Checked = false lines, which are harmless. I am probably relying on Mono handling the focus before this queued callback runs, so a test should confirm that after the form is shown no handler has fired, no button is checked, and a real click still fires the right handler once.